When the lobby loads the user's message counts, a badge whose count is zero is hidden. Setting its number can then fail with a null reference, which leaves the following badges (daily, consecutive, messages) unset. Every badge should show the right number whatever the counts are.

In onUserMessageCountDone, each badge (achiCount, dailyCount, consCount) first gets SetActive(count > 0), and only then is its Text found with GetComponentInChildren<Text>(). Without the include-inactive argument, Unity skips components on inactive objects. So once a zero count has just hidden the badge, the lookup returns null and setting .text throws. That stops the callback, so the later badges and messageCount keep stale state. The host setup also starts these badges hidden.

The smallest fix is to pass true to GetComponentInChildren so the Text is found whether or not the badge is active. I could instead reorder the calls to set the text before SetActive. That would still fail if the Text child is itself inactive, and including inactive objects covers both cases. A hidden badge keeps its number, which is harmless. A test should give a zero count for an early badge, then check that no exception is raised and that the later badges still show their numbers. It should also check that a positive count shows as digits under achiCount.